The InspectionTypeContractor component no longer lines up with the conventions the rest of the AssetManagement components are moving to. Its UnderlyingDataStore property is marked with a ClassesOnly client-visibility level. Its required-field and referenced-record checks report failures with a DetailedError severity. Its schema declares a Full table type. Sibling components such as AssetInspection, AssetProperty and FuelUsage are being aligned now. This component should use the Internal visibility level, report its validation failures at Error severity, and describe its table as Table, so callers and tooling see consistent values.

Today the component hides its underlying data store behind a ClientVisibility attribute at the ClassesOnly level. CheckAllRequired adds results at ResultSeverity.DetailedError in two cases. Code 7202002 fires when INSPTYPECONTKEY is null and the component status is not New. Code 7202003 fires when INSPTYPEKEY is null. The database check does the same for AssetType and ContractorCode. When the referenced record fails CheckInDatabase, it reports 7202000 or 7202001 and appends the inner result. When the reference is dirty, loaded and not effective, it reports 2029. Every one of these uses DetailedError. The generated schema sets TableType.Full on the InspectionTypeContractor table.

The other AssetManagement components each carry their own one-off values. One has Assemblies visibility, another Protected, another SYSTEM. Their severities include Veto and Critical, and at least one table uses Transaction. Those components are being moved to Internal visibility, to Error or Fatal severities, and to TableType.Table. This component is the odd one out, so I am bringing it onto the same vocabulary. My guess is that the Core enums are being consolidated around these values, but I still need to confirm whether ClassesOnly, DetailedError and Full survive in Core at all. If they do not, the file will stop compiling, and the change becomes required rather than cosmetic.

For severity I am choosing Error, not Fatal. DetailedError reads as an ordinary validation failure, the same kind of missing-field or invalid-reference condition that AssetInspection now reports as Error. Fatal seems to be the replacement for Critical in the components that used Critical, and nothing here was Critical. I also want every check in this file on a single severity, so the combined result stays uniform for whatever consumer inspects it. The result codes and the localized message keys stay exactly as they are. Only the severity argument changes.

The conditions themselves stay untouched. The ContractorKey check still skips New components. The effectiveness check still requires IsDirty, not IsEffective, and IsLoaded. The self-assignments in the else branches, such as this.AssetType = this.AssetType, are left alone. This matters because any code that branches on severity will now see Error where it used to see DetailedError. That includes UI filtering or logic that decides whether to block a save, and both still need a look. If something treats DetailedError as informational, this component's failures could start blocking where they did not before.

The visibility move to Internal may also narrow or widen who can reach UnderlyingDataStore, depending on how the Core attribute interprets the levels. Client generators or reflection-based tooling that enumerate visible members should be checked. Changing the schema's TableType to Table could affect anything that keys behaviour off table type. Examples are audit handling, caching, or whether full-table operations are allowed. I should search for uses of TableType in the data layer before assuming it is inert.

A test should pin the new behaviour from several angles. Build a component with a null INSPTYPEKEY and confirm CheckAllRequired returns code 7202003 at Error severity. Build one with a null INSPTYPECONTKEY in a non-New status and confirm 7202002 at Error, then confirm that a New component does not produce it. For the database check, confirm that an invalid AssetType yields 7202000 at Error followed by the inner result. Finally, read the schema for the InspectionTypeContractor moniker and assert TableType.Table, and reflect over UnderlyingDataStore to assert the Internal visibility level.